View models can only raise a UI-thread-dispatched property change by passing the property name as a string or by relying on the caller's member name. To notify a different property, I want to name it with a compile-checked reference, so renames can't silently break notifications.

Today SafeRaisePropertyChanged takes a [CallerMemberName] string. It returns early when that string is null, and otherwise marshals RaisePropertyChanged onto the UI thread through _dispatchHelper.Value.InvokeOnUi. This works inside a setter. But when a setter or method must notify some other property, the caller has to hard-code a string literal, and a refactor can leave that literal stale without any warning. MvvmLight already lets callers write RaisePropertyChanged(() => Prop), but that form skips our dispatcher.

I'll add a generic overload that takes an Expression<Func<T>>. It turns the expression into a name with GetPropertyName, probably the helper inherited from MvvmLight's base class. It then forwards to the string version, so the null check and UI dispatch stay in one place rather than being duplicated. That means importing System.Linq.Expressions.

Overload resolution should still send string and caller-name calls to the existing method, while lambdas bind to the new one. A lambda that isn't a simple member access will probably make GetPropertyName throw; I'll leave that as is. A test should check that passing () => SomeProperty raises PropertyChanged with exactly that name, through the dispatcher.